The connection and board-detection code in this device driver class relies on local variables with misleading names. In the main-board type check, a flag called `isSame` is actually set when the board type has *changed*. Other locals (`re`, `oldCR`, `newCR`, `newCR2`, `tempResut`, `temp`) say nothing about what they hold. This makes the G3 detection logic and the version/product-code decoding hard to review and easy to break. Please rename these locals so that each one says what it means. Behaviour must stay exactly the same: same reads, same order, same callbacks.

The worst offender is `UpdateMainCtrlVer`. Its steps are:

- It calls `TestConnected` and stores `connected.Value` in `oldCR`.
- It runs the G3 probe into `newCR`.
- It captures `connected.Value` again in `newCR2`, because the probe's `Query` overwrites `connected`.
- It tests connectivity once more.

If it was connected before and after, it sets `isSame = true` in two cases:

- the stored type was false and the probe both answered and reported G3;
- the stored type was true and the probe neither reported G3 nor kept the connection.

When `isSame` is true, it updates `isG3MainBoard` and fires `MainBoard_CallBack`. The trailing comment says this happens when NEW differs from OLD. So `isSame` means the opposite of its name. Anyone reading the condition would reasonably think the callback fires when nothing changed.

I'm going with plain renames rather than restructuring these conditions. The branch logic is deliberate: it needs a double confirmation so that a single lost frame can't flip the type, and the comments explain this. Collapsing the two branches into one comparison would risk changing the null/true/false handling around `isG3MainBoard` and `connected`. So I keep every comparison as it is, including `connected == true` on what is probably a nullable. The new names are:

- `oldCR` becomes `wasConnected`;
- `newCR` becomes `probedG3`, since it is the probe's answer about board type;
- `newCR2` becomes `probeConnected`, since it is the connection state right after the probe;
- `isSame` becomes `typeChanged`.

The comment at the top of the method names `newCR2`, so I update it to match.

In `TestConnected`, `re` holds the main board version string read from `FirmwareVersion_MainBoard.MBoardVer` inside the retry loop, so `mainBoardVer` fits. The loop condition, the retry count of 2, the 10 ms sleep and the `Convert.ToDouble(...) <= 0` checks all stay as they are.

In the two version decoders, the value divided out of `dataResult` is the product code used to choose `ProductType`. In the main-board decoder that is `dataResult / 1000`. In the module decoder it is `dataResult / 1000 % 10`. The comment above the main-board one already calls it the code. I rename both `tempResut` and `temp` to `productCode` and leave the mapping tables untouched. The main-board table maps 1–5 to "800", "800L", "500", "1500" and "4000". The module table maps 1–5 to "800W", "800L", "500W", "1500W" and "2500W".

In the module switch setter, `temp = (int)addr - 101` is the bit index, per the comment about Mod3 being bit 2. I rename it to `bit`.

All of these are method locals. Nothing outside these methods references them, so no callers need to change. I only need to make sure no name collides inside its scope. `productCode` is declared in two different methods, which is fine.

There is no behavioural change to test for, so the build is the main check. If there are tests around `UpdateMainCtrlVer`, the useful ones pin down the following:

- The first successful probe sets the type without a callback.
- A false-to-true switch fires the callback only when the probe both answered and kept the connection.
- A true-to-false switch fires only when the probe failed on both counts.
- A connection drop before or after the probe leaves the type alone.

For the decoders, useful checks are:

- 2202 yields main-board version 2.02 and "800L".
- Each module product code maps to the same strings as before.

For the switch setter, a useful check is that Mod3 toggles 0x04 in the cached mask.